The receive callback's frame-splitting logic repeats both the payload handling call and the frame-length calculation, once before the loop and again inside it. This duplication makes the code harder to read and easy to break when one copy is edited. Frames should keep being processed exactly as they are now.

When a read holds at least 9 bytes, the callback sets rxLength, calls HandlePayload, then computes frameLength from header bytes 4 and 5 plus 6. While that length exceeds 6 and at least 9 bytes would remain after it, it shifts the remaining bytes to the front of rxBuffer, calls HandlePayload again and recomputes frameLength. The handle-then-measure pair therefore appears twice, and any change to how a frame is measured has to be made in both places.

I plan to fold this into a single while (true) loop that handles the current frame, measures it, breaks on the same condition, and otherwise shifts the buffer. The order of calls and the break condition stay exactly as before, so this is a pure restructuring. A do/while would need frameLength declared outside the loop, while breaking in the middle keeps it local. A test should pin down that a read holding several frames calls HandlePayload once per frame in order. It should also check that a single frame, or a header with a length field of zero, is handled exactly once. A trailing remainder under 9 bytes should not be processed.